The submissions list currently labels each row with the given name of the submission it was "based on". That is not the relationship reviewers need. When a submission was marked as a duplicate of another, the list should show which accepted type it is a livery of, taken from that parent's decided type name. This lets reviewers see at a glance what each entry repaints.

Right now the list gathers every non-null BasedOnSubmissionId, deduplicated, and resolves all of them with a single IN-select into a dictionary. It then copies each mapped line with BasedOnDisplayName set to the parent's GivenName. The wrong link is being followed, and the wrong field is being read. The relationship that matters is DuplicateOfId, and the useful label is the parent's DecidedTypeName. I'll keep the same shape: collect the distinct parent ids, do one lookup, and pair lines with rows by index. That avoids a query per row. The line property becomes LiveryOf, so the line record and anything that reads BasedOnDisplayName need changing too. I'm also renaming the mapping helper to MapAsync. Its one-line-per-row, same-order contract still holds, and the comment should say so.

Edge cases: a row with no DuplicateOfId gets null. A parent id missing from the lookup also gets null. A parent whose decided type name is not yet set probably yields null as well. Tests should pin several things down. A duplicate row shows its parent's decided type name, not its given name. A row that has only a based-on link no longer gets a label. A missing parent leaves the field null. Several rows sharing one parent all resolve correctly.